In the native Jellyfin view of watch orders, the set and order folders have no meaningful artwork. A set that is tied to a particular title, such as Fight Club, should use that title's primary image, and so should the folders that hold it. A folder with no such item should fall back to the plugin's own watch-orders icon instead of showing a blank tile. Browsing watch orders in the normal library UI should look as polished as any other library, with artwork you can recognise at a glance.

The native tests already cover folder visibility and include an ImageStatus helper that reports only the HTTP status of Items/{id}/Images/Primary. I want to assert on the exact image bytes. I'll add a sibling helper, Image, that returns the body on success and an empty array otherwise. That lets me wait for a match with Until without throwing while the server is still producing artwork. Comparing bytes instead of checking for 200 is the point: a folder that serves the wrong image would pass a status check.

The scenario needs a set created with ArtworkSource set to the Fight Club id, plus an order named "Order" holding a movie entry for that id. A second set gets no artwork source. The expected movie image is the fight-club.png file in the host's data directory. The expected fallback is the plugin assembly's embedded resource "Jellyfin.Plugin.WatchOrders.watch-orders.png", read exactly into a buffer. Reading the resource from the assembly means the test stays correct if the icon file changes. I'll check three things: the named set folder shows the movie, the Fight Club child under the Order folder shows the movie, and the plain set shows the icon. Set names get a Guid suffix so parallel tests under the shared host don't collide.

The server side has to resolve a folder's primary image from its artwork source or the item it holds, and otherwise serve the embedded icon. That resource probably needs to be marked as embedded in the project, which I still need to confirm. Image generation may be asynchronous, so every assertion polls through Until instead of reading once.